The seeded shuffle of the game objects array gives a poor, nearly fixed ordering because the random state goes back to the seed on every step. A given seed should still always give the same order, but that order should be properly mixed.

Right now `UnityEngine.Random.seed = seed` runs inside the loop, before every `Random.Range(0, first)` call. Each swap therefore uses the first value drawn after seeding. The only thing that changes from step to step is the upper bound `first`, so the choices are all tied to that one draw and the mixing is weak. It is reproducible, but barely random. The fix is to seed once, just before the loop, so the swaps read successive values from a single seeded sequence.

A private `System.Random` would avoid touching global state, but the comment says the global state is meant to be set so that later random calls in the game follow from this seed. So I keep the global seeding. One edge case: for arrays of length 0 or 1 the loop never ran, so the seed was never set. Now it is always set. That fits the stated intent, but callers that relied on the old behaviour may be worth a look. A test should check that the same seed gives the same order, that different seeds usually give different orders, and that random calls made after the shuffle are reproducible.